Disposing a 3D array does not fully release it. The array stays subscribed to the array manager's save and drop events, its timers keep running, and a repeated Dispose can save again. A save request can also overlap timer-driven work on the same array. Arrays must detach cleanly and save at most once, so nothing acts on a disposed instance.

Today Instance_OnSave checks IsDirty, stops the timer and calls ArrayManagerService.Instance.SaveArray3D with no lock. Timer callbacks probably touch m_values and IsDirty on other threads, so a save can race with them. I'll wrap that check-and-save in m_thisLock. I still need to confirm that the timer handlers take the same lock and that nothing holding it calls back into OnSave, which would deadlock.

In dispose, EnableTimer(false) is the only teardown step besides clearing the two callbacks and saving a dirty array. The OnDrop and OnSave handlers stay attached to the singleton ArrayManagerService. That keeps the instance reachable and lets later broadcasts reach a dead array. m_stopWatch is never stopped, and neither timer is disposed. m_disposed is also never set, so a second call repeats the whole block. I'll unsubscribe both manager events, stop m_stopWatch, detach both Elapsed handlers, dispose both timers, clear IsDirty after the final save, and set m_disposed to true. Unsubscribing with a fresh delegate works because delegate equality compares target and method. A test should check three things: a second Dispose does not call SaveArray3D again, an OnSave broadcast after Dispose triggers no save, and a concurrent OnSave and timer tick save consistent data.